Dialog models raise DirtyChanged far too often. Resetting a model announces a change nobody needs to hear, and merging another model's values fires one event for every changed part. Listeners such as dialogs that enable an Apply button then react repeatedly. Resets should stay quiet, and a whole merge should be reported once.

Right now the Dirty setter of ModelState raises DirtyChanged on every flip of the flag, including the flip back to false during Reset. So a reset tells listeners about a change that whoever called Reset already knows about. The same noise comes from PropertyCollection.Reset, which raises the event explicitly. In ModelState the fix is to raise the event only when the flag becomes true, and to say so in the summary and in IModelPart's doc. An alternative would be a separate "reset" notification, but no caller seems to need one.

The merge flood belongs to ModelBase and PropertyCollection. There I plan a nesting counter plus a pending flag, so that one event fires after the outermost merge. Attach becomes protected and idempotent, so constructors can re-attach without double subscriptions. Tests should check three things: Reset raises nothing, the first change raises exactly once, and a merge touching several parts raises once.